The achievement-reporting code in LogicGameCenter is hard to read. Its report callbacks have an unclear name, and they are passed to Social.ReportProgress with a redundant (double) cast on the progress value. This is part of a general tidy-up of small warnings and noise across the scripts. The code should read clearly and behave exactly as it does now.

There are two places that build an Action<bool> delegate. One follows the "Got N achievements" log, and the other is in setAchievement. Each delegate logs success or failure, and the code hands it to Social.ReportProgress with an explicit (double)100. The local is called bo, which says nothing about its purpose. The cast is noise because ReportProgress takes a double and the integer literal 100 converts to it implicitly. I'll rename both locals to callback and pass plain 100. The value reported stays exactly the same, and so does the delegate body.

I'm choosing a rename over inlining the delegate as an argument. Inlining would also get rid of the name, but the bodies are a few lines long and keeping them as named locals reads better. The "Index must be 0 to 9" comment and the achId array stay as they are. Bounds checking is out of scope for this cleanup. The same sweep removes unused locals in KButton, Settings and Shop, a stray double semicolon in KScroll, and renames aA to aSound in Scissor. There is no behaviour to test. It's enough that the project compiles and that achievement reporting still logs success or failure as before.